The ACBC interaction search misbehaves in three ways. When the attribute model already has more than one interaction defined, the "main effects" baseline still carries some of them. A confidence threshold of 0 should mean "chart every pair", but today it charts almost nothing. And a baseline run that returns no model crashes the search. All three should be fixed so the output table is correct and the search does not fail.

In both places where the search builds the main-effects model, the code clears pre-existing interactions with an `if` around a single `RemoveAt(0)`. That removes only the first interaction, so any others stay in the baseline and main-effects models and skew every comparison against them. Looping until `_attributeModel.Interactions.Count` reaches zero fixes this without needing a clear method that I haven't checked the collection type supports. I make the same change at both sites, because they share the same flaw. A test should seed two or three interactions and assert that the baseline model contains none.

For charting, the pair filter is `dChi <= _confidence`, so a confidence of 0 admits only a p-value of 0 or less, which effectively never happens. The intended meaning of 0 is "no filter", so I add an explicit `_confidence == 0` short-circuit and rewrite the comment to match. In the baseline branch, `results.Model` can probably be null when estimation fails. I read it with null-conditional access and fall back to `double.Epsilon` for both the log-likelihood and the percent certainty. The later delta calculations still use `results.Model` for each pair directly, and I still need to check whether that can be null too.